The file that manages programmer windows, the log window and device enumeration is harder to read than it needs to be. Many WinForms calls spell out their full namespace even though neighbouring code uses the short forms. The main window type is also written out in full. There is a comment typo ("Imporatant") and an unneeded conversion in the disconnect matching. The rest of the project is getting the same tidy-up, with spelling fixes and redundant qualifiers removed. This file should be made consistent with that. Its behaviour must stay exactly as it is.

This file already relies on System.Windows.Forms being imported. MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton, MessageBoxOptions and Cursors are all used without qualification. Yet Application.Run, Application.SetCompatibleTextRenderingDefault, Application.EnableVisualStyles, MessageBox.Show and Cursor.Current are written with the full System.Windows.Forms prefix. The mix looks accidental. Shortening those calls to match the unqualified names beside them makes the intent easier to see and changes nothing at compile time. The same goes for the Window field and constructor parameter of tProgrammerGui, which name EvalkitSoftware.View.MainWindow in full.

The risk in dropping qualifiers is name resolution. Application and Cursor are common type names. If the project also references WPF, or defines its own Application or Cursor, the short name could become ambiguous or bind to the wrong type. Before relying on the short forms I need to check the using directives and the project references. Writing MainWindow alone only works if EvalkitSoftware.View is imported here and no other MainWindow is visible from the EvalkitSoftware namespace. That also needs a look. If it is not imported, I add the using rather than keep the long form. A clean build is the real check here, because any ambiguity shows up as a compile error rather than as a behaviour change.

The disconnect handler compares prgDisc.ToString() against Prg.Prg.ToString() using Contains. The comment there explains why it uses Contains and not Equals. Connected programmers are listed with the ConnectedIndicator prefix added by RefreshProgrammerList, so the discovered name contains the programmer's name rather than equalling it. prgDisc is probably already a string, in which case the ToString call just returns the same instance and can go. I will confirm its type where the loop variable is declared. If it were some other type, Contains would not compile on it, so the build protects me here as well. The matching semantics stay the same.

The comment "Imporatant to enumerate twice" gets its spelling fixed. The double call to EnumerateDevices stays exactly as it is. That includes staying inside the lock on mLockObject, which the windows' requests also take. The WaitCursor handling in MessageFilter_DevicesChanged keeps its place. So does the detach-and-reattach of the handler. I am not touching ordering or threading anywhere. Each Application.Run still runs on whatever thread called it. The visual-styles setup still happens before the log window is created, and the message boxes keep the DefaultDesktopOnly option that lets them appear without an owner.

This fits the wider cleanup going through the View code. That work includes fixing names like BoarderWidth and SupressedClosing and dropping System.Threading prefixes on Thread.Sleep. Nothing in this file depends on those renamed members as far as the lines here go. Still, since BorderWidth is a public property, I will search the solution, designer files included, for any remaining references to the old names. Those would break the build.

There is no new behaviour to pin down, so the main check is that the solution builds without ambiguity errors or warnings. A regression test for the disconnect matching is still worth having. It should show that a discovered name carrying the connected-indicator prefix still matches its programmer, and that an unrelated name does not. That protects the Contains logic against a later "cleanup" to Equals.